The Player class has several misspelled private identifiers. These are the folder vertex offset field ("rescalled"), the folder bounding rect field ("resclaled") and a local in the camera zoom code ("Ortographic"). They sit beside correctly spelled neighbours such as rescaledFolderSize and MinOrthographicSize. That makes the code harder to search and easy to misread, and anyone grepping for "rescaled" misses the misspelled ones. I'd like these names spelled consistently. Behaviour must not change at all: zooming and folder resizing should work exactly as they do now.

The Player MonoBehaviour keeps a group of private fields for folder resizing. Most of them spell "rescaled" correctly: folderRescaled, rescaledFolderSize, rescaledFolderPosition. Two do not. One is rescalledFolderVertexOffset, with a doubled l, and the other is resclaledFolderBoundingRect, with the letters transposed. In the zoom handling, the local that holds the proposed camera size is spelled nextOrtographicSize, while the clamp bounds beside it are MinOrthographicSize and MaxOrthographicSize. None of this is a bug, but the inconsistency hurts. A search for "rescaled" finds only part of the resize state, and a reader can easily take the misspelled field for a different concept.

The fix is a plain rename. I'll change the vertex offset field to rescaledFolderVertexOffset, the bounding rect field to rescaledFolderBoundingRect, and the zoom local to nextOrthographicSize. I prefer this to adding a comment or leaving the names as they are, because the correct spellings already exist in the same class and the new names simply join that pattern.

For the bounding rect, the rename touches every use in the resize setup. It is reset to default(Rect), its min and max are set from the child corners, and its yMax, xMax, xMin and yMin feed the four minHeight and minWidth calculations for the top, right, left and bottom edges. For the vertex offset, the only use in this code is where it is added to the grid delta during the resize drag. Its declaration changes as well. Wherever the offset is assigned, that assignment has to follow too, and it still needs a look in the part of the class I haven't gone through yet. The zoom local is used twice: once when it is computed from orthographicSize minus rawZoom, and once inside the Mathf.Clamp.

Since these are all private members or a local, nothing outside Player should refer to them by name. Reflection or string-based access would still break, so I'll probably search the project for the old spellings to be sure. One Unity-specific point matters here. The fields are private and have no SerializeField attribute, so Unity does not serialize them. Renaming them should therefore not drop any values saved in scenes or prefabs, and FormerlySerializedAs is not needed. Even so, I'll confirm that no attribute was applied elsewhere.

The arithmetic, the comparisons and the comments stay exactly as they are. The minimum of 3 on each dimension remains, the +1 on the max corner remains, and so do the "crude" remarks on the left and bottom calculations. The result must be identical compiled behaviour. If any direct reference to an old name is left behind, the build fails, and that makes the compiler a check on every such reference for this rename.

Because the behaviour doesn't change, there is nothing new for a test to cover. A successful build is the main confirmation. If resize tests exist, they should still pass unchanged. For instance, dragging the top edge with the folder at y 0 and children reaching yMax 6 should still give a minimum height of 6. Dragging the left edge with the folder at x 0, width 10 and children starting at xMin 4 should still give a minimum width of 6. Zooming should still keep the world point under the cursor fixed and stay within MinOrthographicSize and MaxOrthographicSize.